The node-loading code in DataManager is hard to follow. Both methods that turn a JSON node into a DataNode keep a one-letter local, `n`, for two different jobs. First it holds a decorated label (a newline plus the node's name) used in the loading message. Later it holds the bare name, with a fallback to the menu-name tag, and that value is passed to the DataNode constructor. The progress fraction also carries a redundant cast. The goal is clearer naming with the same behaviour: the same loading messages, progress values and node names as now.

Today both loading paths in DataManager follow the same pattern. One reads from an info object carrying a URL and Node. The other takes a raw node and url. Each builds the full URL from the id, then sets `n` to either a newline followed by the node's "name" or an empty string, and sends that to LoadingManager.SetInfo. If the node is not a copy and its id is not yet in mAllNodesById for the language, the code reassigns `n` to the raw "name", falls back to the cNameMenuTag entry when that is null or empty, and passes it to the DataNode constructor. The second path also works out a completion fraction by dividing totalNodeLoaded by totalNodes, casting both to float.

Nothing is broken here. The trouble is that `n` tells a reader nothing, and it changes meaning partway through the method. The sibling InstantSystemModule is getting the same kind of cleanup, where `lp`, `url` and `key` become `response`, `urlParts` and `node`. So I rename `n` to `name` in both methods to match.

I thought about splitting it into two variables, a display label and a node name, since the two uses differ. But I want an identical rename in both methods. One descriptive name is enough to make the reassignment clear, and it keeps the change small. On the division, casting totalNodeLoaded to float already makes it floating-point division, so the cast on totalNodes can go. I need to check that a float divided by an int still gives the same value, including when totalNodes is zero. In that case it is still a float divide-by-zero producing infinity or NaN, not an integer exception.

I have to confirm that `name` does not shadow a field or property of DataManager, because that would quietly change what the reassignment writes to. The message strings, the copy_id branch and the try block around MapObject.CreateMapObject stay as they are. A test should pin down that the SetInfo text and SetSecondCompletion values are unchanged, and that a node with no "name" but with the menu tag still gets the fallback name on its DataNode.